When a new study is started in the Study Wizard, it does not offer the map file or acquisition method chosen for the previous study. The import page falls back to the first map in the maps folder, and the method page falls back to the first method in the methods folder, even when the saved settings name a different entry from those same folders. Users have to pick both again for every study, and can easily build a study from the wrong map or method without noticing. The wizard should restore both picks whenever they still exist in the folders it is pointed at.

The wizard keeps its settings as a sequence of Field entries and reads them back in a loop. For the map, the "MapFile" case sets cboMapFile.Text only when cboMapFile.Items already contains the saved name. For the method, the "Method" case does the same check against cboAcqMethod.Items. Both checks are sensible, since a map or method that has since been deleted should not be forced into the combo.

The trouble is ordering. The comment in the method loader says plainly that the Method entry comes before Method Path in files written by SaveAppFileSettings. Setting the path is what raises TextChanged, revalidates the path and refills the combo. So when the Method case runs, the combo still holds whatever the previous path produced, which is probably nothing or a stale list. The Contains check fails and the saved name is dropped. Once the path entry arrives and the list is refilled, the combo sits on its default, which appears to be the first item. The map loader has the same shape: the MapFile case runs before MapFilePath, the entry that refills the list. That explains why users always land on the first map and the first method.

I could reorder the fields in the writer, but files users already have on disk would still be read in the old order, so the reader has to cope either way. Refilling the combos by hand inside the loop would duplicate the TextChanged logic. The simplest fix is to remember the name in a local (methodName and mapfile) while the loop runs, and after the loop apply it under the same Contains guard. By then every path field has been processed and the list matches the folder now set. The guard still drops a pick that no longer exists. When no entry was saved, the local stays empty and Contains on an empty string should fail, so the default is left untouched. Both loaders need the same change. The writer can stay as it is.

A few edge cases. If the saved path is unchanged from what the form already had, TextChanged may not fire, but the combo would already hold that folder's list, so the deferred check still works. If the folder now lacks the saved name, the first item stays, as before.

The test must make sure the first entry is not the right answer, or it would pass for the wrong reason. So it creates two maps (a.xml and b.xml) and two methods (A.m and B.m), and picks the second of each. For the map it takes the second name as DirectoryInfo.GetFiles lists it, and for the method it takes Items[1] of the combo. To let the shared Import helper write the chosen map name, it gains a mapFile parameter defaulting to "map.xml". That keeps the existing callers as they were, and the helper writes to that file and selects it.

The test then finishes a study with LIMS output off and a reference data file set, and checks for an OK result. It restarts the wizard and asserts that cboMapFile.Text equals the picked map. It changes the study name items so the next page can be reached, moves on, and asserts that cboAcqMethod.Text equals the picked method. That pins down that both picks survive across studies and not just within one run.